The vacation-day calculation in the client view model wraps a few plain member accesses and a lambda body in parentheses that do nothing. This adds noise to a tricky piece of date logic. The code should read cleanly, and its behaviour must not change.

Two statements in the vacation loop carry parentheses that only add clutter. The `FirstOrDefault` predicate wraps the whole `x.TimeStamp > vacationBeginning.TimeStamp` comparison, and the day count wraps `vacationBeginning.TimeStamp` before reading `.Day`. Neither pair changes precedence. A lambda body that is a single comparison needs no grouping, and member access binds tighter than subtraction anyway. So I drop them and leave the expressions exactly as they evaluate today: the first ending strictly later than the beginning, and the ending's day-of-month minus the beginning's day-of-month plus one. The comments next to this code note that comparing only the day-of-month gives a wrong count for a vacation that crosses a month boundary. That is a separate problem, and this tidy-up does not touch it.

Since nothing semantic moves, the existing tests should pass unchanged. Useful cases to pin down are these: two beginnings sharing one later ending, a beginning with no later ending being skipped, and a same-day 09:00 to 13:30 vacation still adding 4.5. The other files probably get similar cleanup and deserve the same check.